When counting stock for an inventory, every unconfirmed item opened for a recount is counted as updated, even when the user closes the counting dialog without saving. The totals of updated and not-updated items should match what was actually saved. The counting form should also know the current username.

Right now, in the loop over inventory items, FrmCriarInventario increments TotalActualizado as soon as it sees an item with Confirmado = False. It does this before it even opens FrmInventarioREAL, and it never looks at how that dialog ends. Cancelling, closing the window, or giving up after a "Falha ao actualizar" all count as an update. I'll make FrmInventarioREAL answer OK only after ACTUALIZAR_STOCK succeeds. It will set Me.DialogResult instead of calling Me.Close(), which also closes a modal form. The caller then checks ShowDialog() and increments TotalActualizado on OK, or TotalNaoActualizados on anything else. This is better than reading some flag off the form afterwards, because the closing path already carries the result.

I also pass rodapeusername.Text into BICHO.rodapeUsername, which the counting form probably needs. A failed save keeps the dialog open. If the user then closes it, the item should count as not updated. A test should pin down three cases: save, cancel, and failure-then-close.